The report builders in the list report form are very hard to follow because the form's shared fields have meaningless short names. One holds the data context, one the date the user picked, one the list of output rows, and others the title, subheading, column headings and filter combo box. Anyone changing a report has to work out what each one holds first, and the doc comments repeat the same opaque names. I want these fields to have descriptive names everywhere the form uses them, with comments to match, and every report to behave exactly as it does now.

The payment row builders in this partial class share three form-level fields. arz is the data context. asg is the date the user chose. asj is the list of string-array rows the report renders. Each builder works on one source: reservation payments, guest account payments or charge account payments. It copies the whole table from arz into a local list and keeps entries whose PaymentDate.Date is on or after asg.Date, whose payment type ID matches, and which pass a SecurityRow.AreDifferent check against an encoded type name. It then sorts by ID, replaces asj with a fresh list, fills one row per payment and negates the amount for refunds. It returns rowCount > 0. The code works, but nothing in the field names says what they hold. The doc comments have to say things like "after asg's date", and that tells the reader nothing.

The fix is a plain rename of the fields, not a change in behaviour. arz becomes _dataContext, asg becomes _selectedDate and asj becomes _dataRows. In the sibling partial files of the same form, asr becomes _reportTitle, ass becomes _reportSubheading, ash becomes _dataColumns and atk becomes _filterComboBox. Every builder in every partial file reads and writes these fields, so I have to rename the declarations and every use together, or the build breaks. That includes the write-off builder, the payments-by-method builder and the per-type builder.

I considered leaving the fields alone and adding readable properties that wrap them. That fails here because asg is passed by ref, to UnitTypeDialog.ToShortDateString and to SetupWizard.GetDate. A property cannot be passed by ref. It would also leave two names for one value, which is worse than what we have. So a direct rename of the field is the right tool. atk is probably a designer-generated control field, so its declaration and any event wiring in the designer part still need a look, to make sure the control name and the field stay consistent.

Comments matter as much as code here. The doc comment on BuildPaymentRows and the inline notes about the time-of-day comparison, the stale-row reset and rowCount matching the row count all name asj or asg. They need to use the new names. The note in the per-type builder about comparing types by reference within the same context also mentions arz and has to follow. I will leave the other odd identifiers alone, such as Ⴀ.Ⴓ, Ⴐ and aup, and the encoded string calls. Their meaning is unclear, and guessing at new names for them is outside this task.

There are a few edge cases to check. In the payments-by-method report, the LINQ to SQL lambda captures the date field. Renaming a captured field does not change the translated query, because the closure still reads the same field. The builders that assign a new list to _dataRows must still assign it before their loops, so an empty match still leaves an empty list and not stale rows. Nothing about ordering, filtering or negation changes.

A test should pin down that behaviour stays the same for each builder. With no payments on or after the selected date, the builder should return false and leave an empty row list. A payment made late in the selected day should be included. Refund rows should carry the negated amount. Rebuilding after an earlier run should replace the old rows, not append to them. If the payments-by-method and write-off reports produce the same titles, headings and rows as before, the rename is complete.